The screen-geometry view-type mapping still switches on the old GeometryType members (Point/MultiPoint, LineString/MultiLineString, Polygon/MultiPolygon). The enum now uses dimension-based members, so the mapping should classify map geometries into point, cluster, line and polygon views again and keep rendering correct.

Today the extension that resolves a ScreenGeometryViewType switches on viewModel?.GeometryType. It returns Cluster or Point for the point cases, depending on whether the view model is a ClusterMarkerViewModel. It returns Line for the line cases and Polygon for the polygon cases. Anything else falls through, and per the comment that ends in Unknown. GeometryType now distinguishes members by dimension (Point2D/Point3D, Line2D/Line3D, Polygon2D/Polygon3D) rather than single versus multi. So I pair the 2D and 3D member of each kind in the same three case arms, and the Cluster-versus-Point check stays as it is.

The same switch exists in ScreenGeometryDataTemplateSelector and twice in ScreenGeometryViewFactory. These have to move in step, or one path would pick a different view than another. I also still need to check whether multi-part geometries have some other representation now, since those could probably land in Unknown.

Tests should pin down that each 2D and 3D member maps to the right view type. They should also cover a ClusterMarkerViewModel giving Cluster, and a null view model giving Unknown.